The form detail screen no longer builds against the updated Talrolio SDK. The SDK's form enums have new member names: section kinds are now lowercase and match the wire values, and execution types have been renamed. Our view model still uses the old names (Question, Paragraph, Title, Button, Current), so the project fails to compile. I need the form detail logic to use the SDK's current names while behaving the same way: matching uploads to questions, injecting title and summary sections, and showing Submit or Update buttons for live forms.

The form detail view model works with FormSectionKind and FormExecutionType from the SDK in several places. When an upload finishes, it finds the question section whose form_question_id, as a string, equals request.ReferenceID. When it processes a result, it walks the items to inspect the option config of each question. It inserts a summary section and a title section at the top. It appends a Submit button, or, for an existing response on a form whose execution is Current, an Update button that targets SUBMIT_TARGET. Every one of these uses enum member names that the SDK no longer has.

The SDK now exposes form_question, text, header, and button for section kinds, and Live for execution (with Report replacing Once elsewhere). The fix is a direct rename. I should not add a mapping or alias layer. The other consumers are being renamed in the same pass: the forms list filters, the Android cell factory, and the share-results builder. The cell factory matters most here, because it decides which cell renders each section. Title maps to header, which the factory handles with CellFormHeader. Paragraph maps to text, which the factory renders with CellFormTextDetail. The share-results builder makes the same Paragraph-to-text choice, so the two places stay consistent. Question maps to form_question, and Current maps to Live, which the forms list also uses for its Current filter.

The main risk is choosing the wrong equivalent. If the summary ended up as a kind the cell factory treats differently, it would render with the wrong cell, or not at all. The SUBMIT_TARGET button must still be a button, because the factory's "_submit" check only runs inside the button case.

After this change the file should compile. Beyond that, I'd check three things with tests or a manual pass. A form with a title and summary should render a header cell and then a text cell at the top. A new response should get a Submit button, and an existing response on a Live form should get an Update button. A photo upload should still attach to the question whose id matches ReferenceID.